When a third party is selected on the terceros page, two buttons in its toolbar are not checked by the test suite. Cotización should open the form for a new document for that tercero. Imprimir should open that tercero's reports. A regression in either would go unnoticed, even though users depend on both to start a quote or print from the tercero record. Both actions need coverage: the links should target the right tercero, and each destination page should actually load.

TercerosTests already has fixtures that create a tercero with f_int_tercero and open the terceros page through Navegador with f_obj_entrar and f_obj_ok. Navegador also has f_dic_elemento, which reads an element's attributes from the HTML. The toolbar that appears for a chosen tercero has a cotización link (lnk_cotizacion) and a print button (imbImprimir). Both call popup_ventanaNuevo. Cotización passes nc doc_documento with t=t and id_tercero. Imprimir passes nc ter_tercero with t=imp and the id. I want a test that creates a fresh tercero, loads STR_TERCEROS with ?id= for it, HTML-decodes the href and the onclick, and asserts the exact popup_ventanaNuevo calls, including the tercero's own id. Checking the id guards against the links pointing at the wrong row.

Checking the markup alone would not prove that the targets work. So I also follow both URLs on formNuevo.aspx with f_get_siguiendo, which follows redirects. The cotización URL should render a document form, and finding imbGuardar in the HTML is a reasonable sign of that. The print URL should end up on the indicator report, so I assert that the final URL contains rep_indicador.aspx. The exact spacing and quoting of the JavaScript arguments is brittle, but pinning it down is the point. If the page changes how it builds these calls, the test should fail.